Sale-system codes are hard-coded as bare numbers across the restaurant ordering and production order handlers: 5 for the restaurant flow, 1 for trade. Readers can't tell what these mean, and they can drift apart. Each code should be expressed by a meaningful name.

This restaurant ordering command handler builds a shop invoice from an existing one. It sets `SaleSystemCode = 5` inline, next to other fixed values such as `IsQtyRegistration = false` and the registration type string. The same literal 5 appears in the create-ordering, reserve-header and settle handlers. The production order handlers use 1 for trade. None of it says which sale system is meant. I'm giving the codes names in an enum, `SaleSystemType`, under `Enums.Sale`, with `Melroria` for the restaurant system and `Trade` for the trade one. Each literal becomes a cast of the matching member. I prefer an enum over a constants class because these values form a closed set of system kinds.

The member values must match the current codes exactly, 5 and 1, so persisted data and behaviour stay the same. In this file `SaleSystemCode` is assigned as a long, so I cast to long. The settle command elsewhere takes a short, so that call needs a short cast instead. Every touched file needs the `Enums.Sale` using. A test should pin `(long)SaleSystemType.Melroria == 5` and `(long)SaleSystemType.Trade == 1`.